The data-access layer cannot be pointed at any database except the IBioref.db that sits beside the executing assembly. That makes it impossible to test the repositories against a throwaway database built from the shipped schema, and it also ties deployments to a single location. We want the database location to come from the DatabaseFullPath setting, falling back to the file beside the assembly when that setting is empty. Loading regions together with their surrounding-region links must also work correctly.

Today the BiorefDbContext constructor builds its SQLite connection string from GetCurrentPath() plus "\IBioref.db", with foreign keys on, so every context opens the file beside the assembly. I want tests to be able to create a temporary database from the shipped schema and have the repositories read it the same way the program does. The least intrusive route is to have the constructor read Settings.Default.DatabaseFullPath. When that string is null or empty, the constructor keeps today's path. Otherwise it uses the path the setting names. I considered adding a constructor that takes a connection string, but the repositories build their contexts themselves. Routing the choice through the setting means none of them need to change. The class summary should then describe both sources.

While exercising surrounding regions, I notice that RegionMap configures Region.SurroundingRegions twice. The first mapping is the inverse of BaseRegion through BaseRegionId. The second is the inverse of Region through SurroundingRegionId. One collection cannot be the inverse of two foreign keys. That second mapping comes out of RegionMap. I then configure the neighbour side in OnModelCreating as HasRequired(sr => sr.Region).WithMany().HasForeignKey(sr => sr.SurroundingRegionId), so the neighbour end has no collection on Region. A comment will record that choice.

A test should build a database with two regions and one link from the base to the neighbour. It should confirm that the link's BaseRegion and Region resolve to the right rows, and that SurroundingRegions on the base contains the link. Because the setting is shared process-wide, tests that set it have to run one at a time and reset it afterwards. The SQLite provider resolution for the netstandard build probably needs a resolver in the configuration as well.